The JSON writer tags characters and enums with type codes that do not match what the reading side expects. The reader treats code 21 as a character, so the two sides disagree on both types. Serialized chars and enums need to round-trip correctly across the process bridge.

In this writer, JSON_TYPE_CHARACTER is 6 and JSON_TYPE_ENUM is 21. The reading side's constants define JSON_CHAR as 21, "a character in a JSON", so the two constants are swapped here. A char written with type 6 would probably be decoded as something else, and an enum written as 21 would be read back as a character. The fix is to swap the values: ENUM becomes 6 and CHARACTER becomes 21. I am not renumbering the reader, because its table is the established protocol and other consumers likely depend on it. I still want to check what the reader uses 6 for and make sure enums map there. In the same pass I will fix the reader's misleading JSON_DOUBLE comment.

Everything in the writer that uses these constants picks up the new values automatically, since it refers to the names. I should still search for any hard-coded 6 or 21 elsewhere in the project. A round-trip test should write a char and an enum and check that each comes back as the same type and value. That includes edge cases such as a NUL character and an enum value that is not a defined member.